Registering a payment fails when free-text fields contain an apostrophe. This happens with names such as "O'Brien", with bank names, with references and with deposit or account numbers typed by cashiers. The insert into the payment table breaks, and so does the lookup of a payment by its electronic folio. These values need to be stored exactly as entered.

Separately, when a payment is loaded for processing, the user performing the operation should be recorded on the loaded payment, so later steps know who registered it.

The insert into PAGOS_VENTAS is a single concatenated SQL string. Text values are wrapped in single quotes and pasted in as they arrive: elRFCReceptor, residenciaFiscalReceptor, elNombreReceptor, laReferencia, laReferencia2, elNumDepCheq, elBancoDestino, elNumCtaDestino, elANombreDestino, laCtaOrigen and elBancoOrigen. Any one of them holding an apostrophe ends the literal early, and the statement no longer parses. The same thing happens in the lookup that builds "where folioElectronico = '...'" straight from the folioElectronico argument. Receiver names, beneficiary names and free-form references are exactly where apostrophes show up in practice, and a failed insert here means a payment is not recorded.

The cause is plain: the text is not escaped for a SQL string literal. The smallest fix that fits how this class already builds its queries is to double each single quote before concatenating. I want one small private static helper, textoSQL, that does that in one place. Sprinkling Replace calls inline across a very long expression would be easy to get wrong. Converting this whole insert to a parameterized command would be the larger rework. That changes how the statement is executed, and the other queries in the class, such as consultarPago and cargarPagoVentaSQL, are still string-built, so it belongs to a separate effort. The helper keeps the SQL text the same for any input without quotes. Existing rows and queries are therefore unaffected.

The helper also has to cope with null. Concatenating a null string in C# yields an empty string, so the current code writes '' for a missing value. Calling Replace on null would throw. The helper therefore turns null into the empty string first with ?? "", which keeps today's behaviour for missing values. I apply it to the free-text fields a user or an external source can fill in. The numeric values, such as the amounts, the ids and elTipoCambio, and the decimal parsed from elMontoTotalPago, are not quoted text and stay as they are. The saldo values are formatted numbers. Escaping an already-escaped value would double the quotes twice, so each value must pass through textoSQL exactly once, at the point of concatenation.

The second need is in the method that loads PgPagar and then checks PgPagar.cancelado. Right after a successful load, and before the cancellation check, I set PgPagar.idUsuarioAlta to elIdUsuario. The user running the operation is then carried on the loaded payment object. Code further down probably reads idUsuarioAlta when it writes audit or follow-up records, and it probably gets a default or stale value today. I still need to confirm which later calls read that field.

Nothing outside this file needs to change. The helper is private, and the method signatures stay the same. I should still look at whether other classes build similar statements from the same fields. They would fail the same way, but that is separate work.

A test should register a payment whose receiver name, reference and destination bank contain apostrophes. It should check that the row is inserted and that the stored values read back exactly as entered, with single apostrophes and not doubled ones. It should also look the payment up by a folioElectronico containing an apostrophe and check that the lookup runs. A null reference should store an empty string, as it does now. After loading a payment through the method that reads PgPagar, idUsuarioAlta should equal the user id that was passed in.